Two places walk every layout record (model space and each paper space) to collect dynamic block references whose name matches a pattern: `aib` in BlockConverter and `asd` in App.Sentinels. Each has its own copy of the same nested loop over the block table and its layout records. The walk should live in one place and both searches should share it. That way the two cannot drift apart, and any fix to which entities count reaches both callers.

Today `aib` opens the `BlockTable` for read inside the caller's transaction and skips any record where `IsLayout` is false. For each entity id in the layouts that remain, it builds a `BlockInstance`, filters on `EsReferencia`, `EsDinamico` and `CoincideNombre`, and groups the matches into a `SortedList` keyed by block name. `asd` repeats the same table and record walk, differing in using `BlockReferenceInfo` and `TableRecord` and in testing `EsDinamico` before `EsReferencia`. I want one internal iterator that yields the entity ids of every layout record. Keeping it internal lets `asd` call it through `BlockConverter.BlockFinder`, the way it already reaches `CoincideNombre`. Each caller keeps its own filtering and grouping, since the reference types differ.

An iterator method runs lazily, so the block table and records are opened only as the caller enumerates, still inside the caller's transaction. Both callers consume it fully in a foreach within that transaction, so this is fine. I avoid returning a materialised list because nothing needs one. The order of ids stays the same: table order, then record order. Erased entities behave the same as before, because the filtering is unchanged. The tests need a shared drawing helper with a dynamic reference, a static reference and an erased reference in model space. With it, a test can pin down that both searches still return only the live dynamic match and still group it under its name.